Calling WaitForData with -1 ("wait until data arrives") hangs the caller forever. In this class BytesAvailable always reports 0, so data can never be seen. A -1 timeout should return immediately instead of blocking the thread indefinitely. Positive, zero and other negative timeouts should behave as they do now.

WaitForData loops while maxTimeout is -1 or positive. It breaks if BytesAvailable is nonzero and otherwise sleeps in steps of at most 10 ms, taking each step off a positive timeout. With -1 nothing is ever subtracted, so the only way out is data arriving. Here BytesAvailable always returns 0, so a -1 call spins forever. That is the hang. Zero and other negative values already skip the loop.

The smallest fix is an early return when maxTimeout is -1, ahead of the loop. I could rework the loop condition or map -1 to some finite timeout, but any finite cap would be a guess, and it would still just sleep with no data possible. I'll leave the loop as it is and update the comment to match. If BytesAvailable ever starts reporting real data, the early return will need another look. Callers that pass -1 should probably be checked, since they would now return at once with no data. A test should show that -1 returns promptly, that 25 still sleeps about 25 ms, and that 0 and -5 return immediately.